The query that lists delivery-capable service providers still refers to the old installer member names of the employee-type enum, `installateurext` and `installateurint`. The enum members are now named in full, so this code no longer matches it. Update the references so the query builds and binds the same installer type values as before.

This query binds several type values as Int16 parameters: the service-provider entity type, the carrier supplier type, the delivery-driver employee type, and the two installer employee types. The installer parameters still point at `Entites.Usager.TypeEmploye.installateurext` and `installateurint`. The employee-type enum appears to have been renamed to lower-case, fully spelled member names, which the sibling files already use. So these two references probably no longer resolve, and they need to become `installateurexterne` and `installateurinterne`. The `transporteur` and `livreur` references already use the new style, so I leave them alone.

I keep the parameter names `@installateurext` and `@installateurint` unchanged, because the SQL text refers to them. A sibling file casts these values with `(int)` and this file does not. I am not adding casts here, since that could change how the value is bound and it is outside this rename. It still needs a look that the renamed members keep the same numeric values. A test should confirm that the query returns the same external and internal installers as before.